The sync workers compare object kinds and fetch children using bare integers such as 8912896, 34603008, 8650752, 4259840, 4718592 and the mask 2147467264. Readers cannot tell what kind each number means without looking it up, and a typo would go unnoticed. The maintainer wants these comparisons and child lookups to read in terms of named object kinds (column, key, check, default, rule) and a named type mask. Behaviour should stay exactly the same, so the change should not alter which children are created or which references get bound.

In this worker, the create path first enumerates children of kind 8912896 with the CreateChilds flag set. It then restores the caller's flags and enumerates kinds 34603008 and 8650752. Both bind methods mask a type index with 2147467264 and accept only 4259840 or 4718592. Anything else throws NotSupportedException, according to the existing comments. One bind method masks refObject.TypeIndex. The other masks LastLevelTypeIndex, because its reference arrives as search levels. The numbers match what other sync workers use for columns, keys, checks, defaults and rules, so I can name them consistently.

I am replacing each literal with the matching named constant: ObjTypes.Column, Key, Check, Default and Rule, plus ObjType.Masks.Type for the mask. Wrapping the checks in helper predicates would add indirection for no gain. Substituting names is the smallest change that a reviewer can check value by value. The key point is that every constant must equal the literal it replaces, the mask especially. In another file the mask appears as 0x7FFFC000, with a comment saying it clears the sign bit and the low 14 bits. 0x7FFFC000 is 2147467264, so one named mask covers both spellings.

Other workers need the same sweep: the depend-worker table, the legacy sync code and the table recreate checks. A few values still need a check before naming, for example 34078720 in the depend-worker dictionary. Tests should pin down unchanged behaviour. Creating a table should still emit column actions under CreateChilds and key and check actions afterwards. Binding should still succeed for defaults and rules and throw for other kinds.